The snippet entry class hides what it holds behind names like GetFirstValue, GetSecondValue, GetThirdValue and GetEnabled. These stand for the shortcut name, the snippet text, the author and the ignore-case flag. "Enabled" is actively misleading: a comment in the XML writer has to explain that it is really the ignore-case flag. Callers such as the options page read these values and are easy to get wrong. I want the accessors and the field named after what they mean. Every caller should be updated to match, and the stored snippet XML and exported files must stay exactly as they are today.

ConfigEntry holds five things: name, code, a bool, author, and an optional last-modification timestamp. Its public getters are GetFirstValue, GetSecondValue, GetEnabled and GetThirdValue, with private setters to match. The bool field is called isEnabled. The XML writer shows what each one really is. It writes name into shortcut, code into text, the bool into ignorecase, and author into creator. The comment there has to say that "Enabled" is the snippet's ignore-case flag. So the naming is the whole problem. Nothing in the class is enabled or disabled; the flag controls case matching.

I'll rename everything to match the meaning. The getters become GetName, GetCode, GetIgnoreCase and GetAuthor, the setters get the same names, and the field and constructor parameters become ignoreCase. I could add doc comments to the old names instead, or wrap them with properties. But that keeps the misleading GetEnabled on the public surface, and each caller would still have to map positions to meanings in its head. A straight rename is mechanical, and the compiler will flag every caller I miss.

While I'm in the serialization method, the else branch for a present timestamp does more than it needs to. It reassigns lastModification from GetTimestamp(), copies out the DateTime, pulls the ticks, then formats them. The local was probably already loaded from GetTimestamp() just above. I'll confirm that before collapsing the branch to lastModification.Value.Ticks.ToString(). If it was, the output is identical. The null branch and the format string stay as they are. That keeps the element order and SecurityElement.Escape on each text field unchanged. The bool still goes through string.Format, so it is still written as "True" or "False". I'll reword the comment to drop the "Enabled" explanation.

Callers have to follow. The options page export writes an item with SnippetName, SnippetCode, IsActive and ShortKey elements. Today these come from GetThirdValue, GetSecondValue, GetEnabled and GetFirstValue. I'll swap in GetAuthor, GetCode, GetIgnoreCase and GetName one for one, so the exported file doesn't change. Spelled out, SnippetName gets the author and IsActive gets the ignore-case flag. That pairing deserves its own look, but this rename shouldn't change file output. The lookup that finds a stored snippet by its shortcut element will compare against GetName(). Other files use these accessors too, and the build will list them.

Tests should pin the serialized snippet XML for a few entries. One needs a null timestamp. One needs a set timestamp, to check the ticks. One needs text with < and & in it, for the escaping. One needs the ignore-case flag both true and false. The string should be byte-identical to what the current code produces. A round-trip check on the exported item XML would also catch any accessor swapped by mistake during the rename.